A Perforce method ends with a local CLAndErrorReportObject declared near the top, assigned once at the bottom, and returned right away. That temporary adds noise and makes the method harder to read. It should return the result directly, with no change in behaviour.

At the start of this method, next to ErrorList and InformationalList, I see `CLAndErrorReportObject ReturnObject;`. It sits unused through the whole using block around the P4 instance and the error-collection loops. At the very end it is assigned from ErrorList, InformationalList and ReturnInt, and the next statement returns it. Nothing reads it in between, so the variable holds no state and serves no purpose. Declaring it far from its only use just makes a reader look for uses that aren't there.

I'll drop the declaration and return `new CLAndErrorReportObject(ErrorList, InformationalList, ReturnInt)` directly. The constructor arguments stay the same and are evaluated in the same order, so the result is identical. I'll keep ErrorList and InformationalList as they are, since the loops fill them. No other code needs to change. Tests already covering this method should pass unchanged, and the returned lists and ReturnInt should match what they were before.